The search/filter form has two problems with how it builds its query condition. First, the install-related job filter is computed but never reaches the final query, so choosing it has no effect on the results. Second, when one of the job status checkboxes (such as Booked, Invoiced or Completed) is unchecked, the query condition is not rebuilt. The old status filter stays applied until some other control changes. Both filters should take effect immediately and match what the form shows, so users are not misled by stale or missing criteria.

BuildSubClause gathers many fragments into QuerySubClause, each ending in " AND ": contact date ranges, job date ranges, jIncludeCancelled, jCOCH, jGSA, jProjectsOnly, jJobsOnly, jExternalType, CorpDivQuery and CurrReceivables. It then checks whether the result contains " AND" and trims it into a usable clause. jIncludeInstall already exists in the file, but it is not part of that concatenation. Whatever that fragment holds for the install option never reaches the query, so the install filter is silently dropped. The simplest fix is to add it to the concatenation next to jIncludeCancelled, its closest relative. Each fragment carries its own trailing " AND ", so order only affects readability. I still need to confirm that jIncludeInstall is always set to a string, even an empty one, on every path through BuildSubClause. Otherwise the concatenation could pick up an unexpected value.

The second problem is in the status checkbox handlers: chkBooked_CheckedChanged, chkInvoiced_CheckedChanged, chkCompleted_CheckedChanged and the first handler just before chkBooked. Each one calls BuildSubClause only inside its branch that clears the sibling checkboxes, which is probably the branch for when the box becomes checked. Unchecking a box skips that branch, so the clause is never rebuilt and keeps the status condition the user just removed. I will move the BuildSubClause call out of the branch to the end of each handler, so it runs on every state change. I prefer this to adding an else branch with a second call, because it is shorter and keeps one rebuild point per handler.

Clearing siblings inside the branch fires their own CheckedChanged handlers. Those handlers will now also call BuildSubClause, even when they are only being unchecked. That means a single click can trigger several rebuilds. This is redundant but harmless, because the final call in the originating handler runs after all siblings are cleared and so sees the final state. If BuildSubClause turns out to be expensive or to refresh a grid, this may be worth revisiting, but correctness comes first. The chkCancelled and chkHasReceivables handlers probably deserve the same look, since they are not part of this fix.

A test should check each status box and then uncheck it, and confirm that QuerySubClause returns to the state it had before the check. It should also switch between two status boxes and confirm that only the second one's condition remains. Finally, it should select the install option and confirm its condition appears in the built clause alongside the others, with the " AND " trimming still producing a valid clause.